Opening a truncated or malformed curve file in the speed/torque dialog currently blows up: the read fails with an unhandled exception and the file stays open, so it stays locked against other writers until the handle is collected. Opening a bad file should instead show an error message and leave the table and curve as they were. The file should always be released afterwards, whether the read worked or failed.

Right now OpenFile opens a FileStream with FileMode.Open and the default access, which asks for read and write even though it only reads. It wraps the stream in a BinaryReader, reads an Int32 count, and allocates a float[length, 2]. It then reads that many speed/torque pairs of singles and calls SetCurve. br.Close() only runs on the happy path. If the file is shorter than the count says, ReadSingle throws EndOfStreamException, which escapes into the menu handler. The stream is never closed, so the file stays locked. A bogus count could also make the array allocation fail.

I'll wrap the read in try/finally so br.Close() always runs. SetCurve stays inside the try, so a failed read never reaches it. I'll open the stream with FileAccess.Read, since nothing is written. In the caller, I'll catch the exception around OpenFile, show ex.Message in an error MessageBox titled with the form's Text, and return before SetCurve(GetCurve()) and DisplayGraphTN(). That way a cancelled dialog and a bad file both leave the display alone. I'd rather catch broadly in the UI than in OpenFile, so OpenFile keeps reporting failure by throwing. A test should cut a valid file down to 10 bytes, expect OpenFile to throw, and then open the file with FileShare.None to prove the handle was released.